When the stored settings have collision categories but no sub-zone categories, or the other way round, opening the category selection form saves the defaults for the empty group but also wipes the other group's stored choices. Only the missing group should get its defaults. Selections the user already saved must survive the form being opened, in this form as in the sibling one.

Right now the initialisation reads the stored lists `cs` and `csz`. If either is empty, it applies that group's defaults, calls `SaveSelection()` and reloads the settings. Only after that does it tick the tree nodes that match the stored ids. `SaveSelection` probably writes the checked nodes of both `treeListCollision` and `treeListSubZone`, as the sibling form's `Save` does. If so, then when it runs, the tree whose stored values were not empty has nothing ticked yet. Its stored selection is overwritten with an empty set. The later loop still ticks the right nodes on screen, because `cs` and `csz` are local copies, so the form looks correct while the stored settings are already lost.

My fix is to tick the stored nodes in both trees first and only then run the empty-list default branches, the same order I am using in the sibling form. An empty list ticks nothing, so the defaults still apply cleanly, including when both lists are empty. I keep each save inside its own branch rather than adding a single combined save. I still need to check that `SetDefaultCollisionCategories` and `SetDefaultSubZoneCategories` only tick nodes and never clear the other tree. A test should store only sub-zone ids, open the form, and assert those ids are still stored afterwards. It should also cover the reverse case, plus the case where both lists are empty and only defaults get stored.